The customize screen cannot be used by tapping. Its colour buttons do nothing, and its accept button never opens the "are you sure" dialog that is supposed to confirm saving the avatar. The tests work around this by writing the colour indices directly and forcing the dialog's type by hand. The screen should work from taps alone. Each colour button steps through its palette and wraps back to the first colour. Accept asks for confirmation and shows the diamond price, which is 0 the first time. A paid save by a player without enough diamonds is refused with the "get more diamonds" alert.

Today the avatar test opens the customize screen, then sets `AccionesBotones.NumColorPelo`, `NumColorRopa` and `NumColorPupila` directly and calls `NuevoJugador.GuardarCustomize`. That helper sets `BtnEstasSeguro.tipoSG = 1` itself, because nothing opens the confirm dialog for this screen, and then taps the dialog's confirm button. So the test proves that saving stores colours and charges diamonds. It does not prove that a player can pick colours or reach the dialog. Its doc comment says so: the dialog's type is set by hand because nothing opens the dialog for this screen.

The screen's buttons need a mouse-down handler keyed on their names under the Customize prefab. Each colour button advances its index modulo its palette size and refreshes the colours. Aceptar opens the AlertasEstasSeguro dialog with `tipoSG` 1 and the `CompraEstilo` text. Only a later customize is paid, so the price shown is `PrecioDiamantesCustomize` when the `AdventuresOfTerapetsPrimeraVezCustomize` key exists and 0 otherwise. In the paid case the player's Fichas are checked before the dialog opens, and with too few the alert for more diamonds opens instead. Payment itself stays with the dialog's confirm button, the way EstilosColores waits for confirmation. With that in place, `GuardarCustomize` can tap Aceptar and then the confirm button, with no poking of statics.

I'll rewrite the avatar test to tap instead of assign. Hair starts at colour 3 of 8, so five taps wrap it back to 0, and I'll check that the hair renderer already shows `ColoresPelos[0]` before saving. One tap moves clothes from 7 to 8. After saving, the dialog text should show the price followed by " Diamonds?", and the avatar string should be "0003020104050208000504020609". Diamonds should be 40 minus the price, both on the HUD and in the saved prefs. The menu button path in the test becomes "FondoMenuV2/Customizacion". I still need to confirm that this is the right object for the tap.

For the refusal case, the test reopens customize, taps a colour and taps Aceptar. It probably relies on the remaining diamonds being below the price. It checks that the "MasDiamantes" alert appears, that no AlertasEstasSeguro opens, that Fichas are unchanged, and that the saved avatar is unchanged. A new-player test covers the free path: it taps colours, sees " 0 Diamantes?", confirms, and the avatar survives through the story to the menu.